The session's pass blocks whenever the VPN driver logic runs. If the driver is unreachable, the pass waits out the whole connection timeout, and gateway processing stalls with it. The session should keep processing while driver work continues in the background. The VPN driver test must still pass once the two site sessions are granted in either order.

Right now SitesLogic calls VpnDriverLogic.Process(currentTime) inline, between UpdateSiteConfig and _gatewayLogics.Process. A missing driver therefore holds the session's pass for the full connection timeout. I'll keep the driver pass in a field and start a new one only when the previous one has completed. That way passes never overlap, and I don't need a lock around the driver logic. The alternative is to make VpnDriverLogic itself async, which would mean reworking its internals. Failures matter, though: an incompatible driver has to reach the session. So I await the finished pass after replacing it, which rethrows its exception one pass late. On Dispose I wait for the last pass before disposing VpnDriverLogic, and only log its failure there.

Because the driver now runs in its own task, the order in which sessions are granted is no longer fixed. The test in VpnDriverTests waits for each site's grant by exact message. I'll change it to take two "session" events and compare them sorted against both expected messages for claims-1. The assertions on status, gateway gw-a2 and the 10.1.0.2 IP stay as they are.